In the paging-list tag handler and in DataList, the local variable that holds the optional database-connection attribute is named DbCode. The value is really the name of a configured connection that gets passed to shell.Environ.GetDb, so the current name misleads readers into thinking it is a code or an identifier of some other kind. The variable should be named for what it holds, so that both handlers read clearly. Behaviour stays exactly as it is.

Both handlers declare a local string, DbCode, initialised to an empty string. They fill it only when the connection attribute is present: index 11 in the table-based list handler and index 5 in DataList. They then pass it to shell.Environ.GetDb and throw an XMLSError.DB error if the result is null. The comment in DataList ("指定数据库连接字符") and the call to GetDb both treat this value as the name of a connection, not a database code. I am renaming the local to ConnectName in both places so the intent is obvious and the two handlers stay consistent.

This is a purely local rename. The empty-string default, the ContainsAttribute/TryGetAttribute checks, the attribute indices and the error arguments (11 and 4) all stay the same. DataList reads index 5 but reports 4 in its error, which looks inconsistent. I am leaving that alone because it is outside the scope of a rename. No other file changes, because the identifier never leaves its method. Any existing test of these tags should pass unchanged. The cases worth covering are an omitted attribute, where the empty default goes to GetDb, and an unknown connection name, which should still raise the DB error.